Scanning a 20-character label into the repairs search box always fails: it never adds a row and shows an error message, even for a valid order. After a successful add, the search box also keeps the old scan and does not get focus back. Twenty-character scans should resolve to their tracking number, and the search box should be cleared and focused, ready for the next scan.

In DGVAddRow, the 20-character case calls Substring(10, 19). That needs 29 characters, so it always throws and the catch turns it into an error message. What I want is the last 10 characters, which is Substring(10, 10). This follows the 34-character case, which keeps the tail. I'll fix the length rather than switch to Substring(10). An explicit count reads the same way as the other case. With the switch guarding the length, both forms behave the same. I'll also update the comment above the switch so it describes both rules. Other input lengths still pass through untrimmed.

After the row is added, the code clears and focuses mainDGV instead of searchTBX. So the scanned text stays in the box and the cursor doesn't return to it. The same mistake sits in the companion method around AddRepair, and I'll fix it there too. In the test, the tracking number is shortened to "RP" plus 8 characters so it is exactly 10. Ten zeros go in front to make a 20-character scan. The test should assert that the row carries the expected SKU and that busca.Text ends up empty.